On .NET, SerialPort raises DataReceived on a worker thread, so a reply from the device updates the form controls off the UI thread. The tests only cover Mono, where the form's timer fetches replies itself. We want tests that show a reply arriving on the port's thread is still displayed correctly.

The test helper class Programm opens forms, types into them and inspects fields, but every reply reaches the form through its timer on the UI thread. That is how it works under Mono. On .NET, SerialPort calls DataReceived on its own thread, so the forms' handlers must marshal to the UI thread. The handlers are getting an InvokeRequired/BeginInvoke guard and an IsOpen check, and I need a test that fails without them. I will add a helper that takes the form's private serialPort1 by reflection. It writes the command on the UI thread, waits until bytes are waiting plus a short pause so the whole reply has arrived, and then calls the private serialPort1_DataReceived from the test thread.

Under Mono a cross-thread access may not throw, so I will switch Control.CheckForIllegalCrossThreadCalls on just for that call and reset it in a finally block. Callers have to stop the form's timer first, otherwise it reads the reply itself. The Form2 test should then see meter_pi1 show 3.08. The Form4 test should see the curve read back into textBox_ausgabe.